When a boss level starts, the game currently shows no HUD at all. The level HUD is skipped for boss levels, but nothing ever starts the boss HUD in its place. Boss levels should show the boss name screen first, then bring up the boss HUD, so the player has controls and information during the fight.

Today, when a level starts and GeneratedTrackManager has a current LevelField, the code calls StartLevelHUD only for levels whose Meta.LevelType is not LevelType.Boss. It then pushes the LevelStartScreen in every case. The comment expects StartBossHUD to supply a HUD for boss levels, but nothing in this branch causes that. The likely result is a boss level running with no HUD.

I would push the boss name screen (Game.UI.BossNameScreen) through UIManager in the boss branch and let that screen call StartBossHUD when it pops. I prefer this to calling StartBossHUD directly here, because the HUD should appear only after the name presentation. I still need to check that BossNameScreen really triggers StartBossHUD on pop. I also need to check its stacking order against the LevelStartScreen, which is pushed right after it. I'll update the comment to match. A test should start a boss level and assert that the boss name screen appears, and that the boss HUD is up once the screen pops. It should also confirm that non-boss levels still get the level HUD.